The `screen` command of the scripted test driver prints the texts, buttons, toggles, sliders and scrollbars of the visible UI, but it says nothing about images. A script therefore cannot tell whether a picture, such as a downloaded account picture in the tweet window, has actually appeared. Tests then have to dig into scene objects to find out. `screen` should also report real, loaded images and their size. It should leave out blank placeholders so that its output stays readable.

Right now the `screen` loop walks every component under each visible canvas and prints one line per Text, Button, Toggle, Slider or Scrollbar. Images are skipped entirely. So the Twitter test has to reach for `GameObject.Find("TwitterPicture")` and read its RawImage texture width directly, bypassing what the UI shows. I want an `image NAME: W x H` line instead. The texture comes from a RawImage's `texture`, or from an Image's `sprite.texture`. It only counts if the Graphic is enabled.

Printing every Image would flood the output with panel backgrounds and icons. Those probably use tiny or default textures, and a RawImage waiting for a download starts blank. I'll require the texture area to exceed 4, i.e. larger than a 2 x 2 placeholder. That works better than comparing against a specific default texture, which I'd have to know about. Null textures and sprites must be handled without throwing.

Ordering in the if/else chain does not matter. A Button or Toggle's own Image component is a separate component, so it would still get its own line if large. No check has to come before the image check in the chain, since only a RawImage or an Image yields a texture. I'll put the image branch after Slider and before Scrollbar. The header comment for `screen` needs a note on the size rule. The test should assert on `image TwitterPicture: 48 x 48` in the screen output, after the picture has downloaded.